The swipe control code has small bits of noise that make it harder to read. There is a redundant cast on an instantiated flare and a redundant float cast on the flare count. There is also a local copy of the swipe start used only once in the horizontal-to-diagonal check. This should be tidied up with no change in swipe behaviour, flare scaling or detection thresholds.

When flares are cloned, the result of Instantiate is cast with "as GameObject". That cast is probably redundant, because the argument is already a GameObject and the generic overload returns the same type. The scale expression casts both i and _flaresCount to float. Since i is already cast, the division is float either way, so the second cast adds nothing. In the Horizontal branch, pos is copied from _swipeStart only to read pos.y once. I'll read _swipeStart.y directly. Because pos is a Vector3 copy taken just before the comparison, the result is the same.

None of this should change behaviour. The scales stay at 1 - i/_flaresCount. The Diagonal switch still fires when the flare at Math.Min(_dirIndex, _lastFlareIdx) is more than Screen.height / 10 above the start. I'm not introducing helpers or restructuring anything, to keep it a pure cleanup. A check worth keeping would pin the clone scales and the Diagonal transition at the threshold.